Amounts the schema stores as text are parsed differently across the business layer: some services treat only null as zero, others also treat blank strings as zero. A blank amount can break one screen while another shows 0. Every service should read and write these amounts the same way.

In this service, the credit-consumption totals sum `rangos` with `decimal.Parse(r, CultureInfo.InvariantCulture)` inline. A blank entry there probably throws. Other services each keep their own helper: `Numero`, `Leer`, `Monto`. Several of them use `texto ?? "0"`, so an empty or whitespace string still fails to parse. Only the cobro service's `Monto` treats null and blank as 0m. The fix is one shared internal static class, with `Monto` built on the blank-tolerant version and `Texto` writing invariant strings. Each file brings it in with `using static`, so call sites stay short.

I delete the duplicate helpers so they do not shadow the shared one. I keep the `System.Globalization` import here for now. Tests should show that null, "", and whitespace all read as 0, that "1234.56" parses under a comma-decimal culture, and that `Texto` round-trips the value.